The tunnel monitor checks are hard to read. The HTTP classification loop works on anonymous tuple fields, `row.Item1`, `row.Item2` and `row.Item3`, so a reader has to count positions to tell which value is the status, which is the error code and which is the expected transient flag. The lease-deadline example uses an unclear variable, `cp`, and its comment repeats that name. I want these checks to say plainly what each value means, without changing what they test or the messages they report. This matters because these checks document how retries and lease deadlines behave.

Today the classification check loops over an array of (int, string, bool) tuples. For each row it builds a `ServiceClient` with a `ReplyHandler`, calls `MeAsync`, catches any `ServiceException`, and compares `HttpStatus` and `TunnelMonitor.Transient(failure)` against the row. Every use goes through `Item1`, `Item2` or `Item3`, including the message string. The comment above the loop explains that the outcome depends on status and code together. That intent gets lost when the code only says "Item1" and "Item2".

I'll deconstruct the tuple in the foreach header into `status`, `code` and `transient`. That is less work than declaring a record type or adding names to every tuple literal, and it keeps the table of cases as compact as it is now. The same pattern is being applied to a similar loop in the Windows VPN preparation checks, so this keeps the checks consistent. All three names are used inside the loop, so the header does not need a discard.

For the lease deadline, `cp` is probably meant as the point where the lease was accepted. It is passed as the second argument to `ServiceLeaseDeadline` alongside a monotonic start of 0. I'll rename it to `accepted` and update the comment so that "accepted+1s" and "accepted+10s" line up with the code. Each `cp` needs replacing, in the constructor call and both `Remaining` calls, or the code won't compile. The numbers stay as they are: 9000 ms and 1000 ms of monotonic time, a 10 s wall deadline, at most 1 s remaining at the first point, and zero at the second.

No behaviour changes, so the existing checks are the test. Every case should still pass, and the message text should still read "<status>/<code>", so any log output stays identical. I'll confirm that each deconstructed variable keeps the type the comparisons need. `status` is an int compared with `HttpStatus`, and `transient` is a bool compared with the classifier's result.